The log viewer's database compaction is fragile on hosts where the runtime or COM setup differs from a stock Windows machine, as when the site runs under the new log viewer tests. Compaction should report success once the compacted file has replaced the original, instead of failing on cleanup afterwards.

Compact_MDB builds the JRO.JetEngine object with Activator.CreateInstance over Type.GetTypeFromProgID. If the ProgID does not resolve, GetTypeFromProgID returns Nothing and the failure is an unhelpful null argument error. I want VB's own CreateObject, which is the idiomatic late-bound path here and already fits the InvokeMember call that follows. The more serious issue is cleanup. Marshal.ReleaseComObject runs unconditionally after File.Delete and File.Move, and it throws if oJRO is not a runtime-callable wrapper. The Catch then turns an already finished compaction into a False result. Other changes point the same way: file names now come from Path.GetFileName, and the GridView reflection lookup now tolerates a missing method, which probably means we run on a runtime other than stock .NET.

So I release the object only when Marshal.IsComObject says it is a COM object, then set it to Nothing and return True as before. Wrapping everything in more error handling would also hide real failures, and I don't want that. A test should check that after compaction the log file still exists, that no temporary file is left over, and that the viewer still shows the log's size, date range and row count.